The Gaussian elimination stepper has the same pivot-row swap written out twice: once in the reordering pass and once in the direct pass, where elimination can leave a zero pivot. Each copy finds the appropriate row and swaps it, along with its constant, into place. This is a pure refactor: behaviour must stay exactly the same. Keeping the two copies in step is error-prone. If a fix lands in one and not the other, the rows and constants can quietly diverge.

Right now DoReoderingPassStep calls GetAppropriateRowIndex for currentReoderingRowIndex. When the index it returns differs, it swaps the two rows through coeffsMatrix.Modifier.SwapRows and swaps the matching entries of constantColumn by hand. The direct-pass step does the identical thing for subtrahendRowIndex, just before the zero-pivot check that throws. The two blocks match line for line except for the variable that names the row. That duplication is the only problem here. Nothing is broken today, but the coefficient swap and the constant swap have to stay paired, and two copies make it easy to update one and forget the other.

I'll pull the block into a private helper that takes the row index and call it from both places. GetAppropriateRowIndex already takes the row index, so a parameterised helper is the natural shape. I considered folding the constant swap into SwapRows itself, but the matrix modifier probably doesn't know about constantColumn, and I don't want to widen that API. The surrounding logic stays as it is: the reordering pass still advances currentReoderingRowIndex and switches to EvaluationPass.Direct once it reaches Height - 1, and the direct step still reaches the zero-pivot check afterwards.

There are no new edge cases. When every candidate is zero, GetAppropriateRowIndex presumably returns the same index, so no swap happens, exactly as before. Existing tests should pass unchanged. It is still worth having one that forces a swap in both the reordering and direct passes and checks that the constants move with their rows.